Several test classes in the suite each carry their own private copy of a polling helper. The helper waits until a condition holds or a timeout runs out, then asserts it. Some other tests write the same stopwatch-and-sleep loop inline. The copies differ in default timeout and poll interval, so a fix or tweak has to be made in many places, and the behaviour is hard to keep consistent. I'd like a single shared wait-and-assert helper that all these tests use. Each test should keep the timeout it relies on today.

Right now this Ls737 test class has a private static WaitFor(Func<bool>, double seconds = 5). It polls the condition every 20 ms on a Stopwatch until the condition is true or the time runs out, then calls Assert.True on one last evaluation. A second Ls737 test class holds the same copy. The F71 driver tests hold a variant that defaults to 8 seconds and sleeps 50 ms. The F71 linearization tests hand-roll the loop twice. One copy waits up to 60 seconds with 200 ms sleeps, and the other waits 5 seconds with 50 ms sleeps and finishes with an explicit Assert.Equal. That is the same logic four or five times with drifting parameters.

The natural home is the shared TestHost class in PrisaDex.Tests.Host, which every one of these classes already uses through its host field. I'll add a public static WaitFor there that keeps the Ls737 shape: 5-second default, 20 ms poll, and a final Assert.True(condition()). I'm making it static rather than an instance method because several conditions don't touch host at all, such as Vsm.GetLatestVsmControllerMeasurement(), diag.HasFieldControlError, and Editor.State. A static helper also lets the call sites read TestHost.WaitFor(...) the same way everywhere. I considered a base test class instead, but these classes already hold a TestHost by composition, and adding inheritance just to share one method is heavier than it needs to be. I'll fully qualify Stopwatch, Thread and Xunit.Assert inside the helper so the host file needs no new using directives.

Keeping each test's timeout matters more than the poll interval. The F71 driver calls used an 8-second default, so each of those call sites passes 8 explicitly. The linearization loop passes 60. The Ls737 sites rely on the default, which stays 5. The poll interval does change for the former 50 ms and 200 ms loops, which now check every 20 ms. That only means the condition is evaluated more often within the same window. For conditions that call host.Do it adds a little chatter, but it shouldn't change outcomes. I'll still check that nothing in those conditions has side effects that depend on how often it is called. "feed vsm", for instance, is read repeatedly, and I should confirm it only reports state.

One small behavioural shift is in the inline loops. They used to exit silently and rely on the Assert.Equal that followed. Now the helper asserts first, so a timeout fails at the wait with an Assert.True message. The following Assert.Equal lines can stay. They are redundant on success, but they document the expected value and give a better message if the helper is ever loosened.

After this, the private WaitFor methods go away. So do the System.Diagnostics and System.Threading usings they needed, wherever nothing else in the file uses them. In this file I need to check whether Stopwatch or Thread appear elsewhere before dropping any using. The F71 and pane files clearly only needed them for the helper. Other test files I haven't touched may still have their own copies and probably deserve the same treatment.

No new behaviour is under test; the existing tests are the check. They should pass unchanged with the shared helper, including the cancellation and fault-state tests that depend on waiting for asynchronous output. A timeout must still surface as a failing assertion rather than a silent pass. Asserting on the final evaluation of the condition guarantees that.